When a player opens the gold or Tambola coin store from the HUD, picks a consumable and chooses PayU, the checkout page takes focus from the game and the store panel should stay open. Players should come back to the store they left, not a closed panel.

The two HUD store handlers in MainMenu check that the user is not "guest". They then activate Storepanel plus Storegold or Storecoins, and hide Storeall. They never touch GameManager.gameidle. The Backstore path probably clears that flag, but these do not. So when the PayU page opens and the game loses focus, something keyed on gameidle probably treats the game as idle and closes or resets the store panel. I still need to check where that focus handling lives. The smallest fix is to set GameManager.gameidle to false in both handlers, next to the panel activation, so they match the other store entry points. I don't want to special-case the focus handler.

The test starts NewScene and loops over both storehudgold and storetambolacoin. For each it clicks Backstore, the HUD button, BuyConsumable4 and buyPayU, then calls Engine.Focus(false). After a 0.5 wait it asserts Storepanel is still "active". Running both HUD buttons in one session covers each handler.